The daily sign-in reward code identifies reward types by bare numbers: 1 for coins, 2 for cars, 3 for nitrogen, with comments explaining them. The same numbers are repeated in several places, and the sign-in view hardcodes seven days. This is fragile. If a type id or the number of reward days changes, these copies silently go out of sync. Reward type and day count should come from the data definitions instead.

Right now DailyInfo compares AwardType.Id and mGoodType.Id against literal 1, 2 and 3 in three places. That covers the hint text, the icon name, and the grant switch that calls AddCountCoin, AddCountN2O or unlocks a car. Only comments and the called method names say what each number means. SignInController does the same with 3 to pick "n2o" over "coin", and SignInView loops a fixed 7 times to build the item widgets. I'll replace the literals with the named type constants on TypeInfoData: T_COIN, T_N2O and T_CAR. The loop bound becomes DailyInfoData._ID_MAX, so the day count follows the data table. I'll keep the existing switch and if structure rather than restructuring the dispatch, because the goal is naming, not new behaviour.

For the switch cases to compile, the TypeInfoData fields have to be compile-time constants. I still need to check that, and that their values really are 1, 2 and 3. I also need to check that _ID_MAX equals the number of daily entries and is not an off-by-one bound. Otherwise the sign-in view would build one widget too many or too few. A test should confirm that each award type still produces the same hint string, icon and granted resource, and that the view builds one item per daily entry.